GetCountriesAsync accepts a DataRequest<Country> but ignores it and always returns every country, unfiltered and unpaged. Callers asking for a filtered, sorted or paged list get everything back. The filter, ordering and paging in the request should be honoured. A missing request should still return all countries.

At the moment the method projects _dbContext.Countries straight to CountryContract and lists it, so whatever Where, OrderBy, OrderByDesc, Skip or Take a caller sets has no effect. I'll start from the Countries set as an IQueryable<Country> and apply each part only when it is set. I'll use null-conditional checks on the request itself, so a null request keeps today's behaviour. Everything stays on the queryable and the SelectTo projection comes last, so filtering and paging run in the database rather than in memory.

The order matters. Filter first, then sort, then Skip, then Take, so paging acts on the sorted set. If both OrderBy and OrderByDesc are set, the descending one is applied after and probably wins, since OrderByDescending replaces the earlier ordering. Paging with no ordering gives no guaranteed order. Tests should cover a filtered request, a Skip/Take page over an ordered set, and a null request returning everything.